Loading language files breaks in two ways. A file whose extension is in a different case, such as "Debug.XML", is not handled, because ".xml" is not found in its name. Event definitions also fail when a child node lacks attributes or the ID attribute, for example comments or text nodes. Both cases should be handled without crashing.

When the code scans the language folder, it takes each file name and cuts it at IndexOf(".xml"). That search is case-sensitive, so a name like "Debug.XML" gives -1, and Substring(0, -1) throws. Passing StringComparison.OrdinalIgnoreCase fixes the extension case. A name with no ".xml" at all would still give -1, so it is worth checking how the file list is built; it is probably filtered by pattern already. Switching to Path.GetFileNameWithoutExtension would also work, but it behaves differently for names with more than one dot. Keeping the IndexOf call changes the least.

In the event definition loop, every entry in selectedNode.ChildNodes is treated as an element that carries the ID attribute. Comment, whitespace and text nodes have Attributes set to null, and elements without the ID attribute return null from the indexer. Either case throws on the way to .Value. I add null checks ahead of the Contains test so those nodes are skipped, while matching elements still go through AddDefinition as before. Tests should cover an uppercase ".XML" file, and a definitions section that contains a comment and an element with no ID attribute.